The worker thread class has a race around its current assignment. A caller fetching the current assignment reads it and then adds a reference after the lock is released. Meanwhile the worker thread, after running a callback, releases and clears m_pCurrentAssignment with no lock at all. An assignment can therefore be freed while another thread is still taking a reference to it. Reading, referencing, releasing and clearing the current assignment must be consistent across threads.

The getter locks m_pCriticalSection, copies m_pCurrentAssignment and unlocks, and only after that calls AddReference. On the worker side, in both the dedicated-loop branch and the queue branch, the code runs assignment.Callback, then calls ReleaseObject on m_pCurrentAssignment, possibly keeps it for cleanup when the count reaches 0, and sets the field to null. None of that holds the lock. So the worker can drop the last reference between the getter's unlock and its AddReference, and the getter then hands back an object that is already being torn down. The worker-side read-modify-clear is also unguarded against any other thread touching the field.

My fix is to move AddReference inside the getter's locked region. Then I wrap the release-and-clear block after each Callback call in Lock/Unlock on the same m_pCriticalSection, in both branches. Callback itself stays outside the lock so a long-running job does not block callers. The Environment.HasShutdownStarted check stays inside the guarded block as it is now. Whatever the code does after the ReleaseObject()==0 case probably still needs a look to confirm it is fine to run under the lock. A test should have one thread repeatedly fetch and release the current assignment while the worker finishes jobs, and check that no fetched assignment has already hit a zero count.